On a new credit agreement card, saving before the way and date of document presentation are filled in does not end cleanly with a refusal. The card should show that refusal, switch to the section holding the problem, and save normally once the fields are filled.

Right now `currentTabs` on `FrmUK_Credit` is only declared and never instantiated, so it holds Nothing until something creates it. Any call to `Add`, the indexer or a lookup on it raises a NullReferenceException. The tab-opening code that runs when a save is refused and the card has to jump to a section probably touches it, which would explain the failure. I could add null checks or create the dictionary lazily at each use. Creating it with the form is simpler: every path shares one instance, and no call site can forget the check. The existing difference between `Add` and the indexer on a repeated key stays as it is, and pages kept in the dictionary stay reachable after they leave `tabs`.

The error-tab code also selects the section row in `cmbVBKSection` with `First`, which throws when nothing matches. `nameUkItem` carries a section code, so the match has to be on the "Value" column, not "Item". Both fixes are needed for the jump to work.

The credit-registration test should cover the full sequence. It picks the agreement, then saves without the presentation way. The first message should start with "Укажите способ и дату представления резидентом документов" and the selected section should be "DOP". It then fills the way and date and saves again, and the last message should be the success text.